During the early game, while the score is below 20 and again between 20 and 40, the tile spawner can pick the same prefab twice in a row. That makes the track look repetitive. In those score bands, consecutive tiles should always use different prefabs.

The spawner picks randomIndex with Random.Range over tilePrefabs.Length. It then rerolls in a while loop until the index fits the current score band. Below 20 it keeps only indices under 6. Above 20 and below 40 it keeps only indices under 14. Neither loop checks lastPrefabIndex, so an immediate repeat passes straight through. With only six candidates in the first band, repeats are likely. The fix is to make each band loop also reroll when randomIndex equals lastPrefabIndex. The filtering already lives in those loops, so this is the smallest consistent place for it. I still need to confirm that lastPrefabIndex is updated after each spawn.

There are edge cases. A score of exactly 20 or 40 skips both loops, as the comment already notes, so a repeat can still slip through there, and likewise above 40. If a band ever had only one usable prefab, the loop would never end. With bands of 0–5 and 0–13 this only needs at least two prefabs. A test should check that two consecutive spawns in each band never share an index and that every index stays inside its band limit.